The code that reads and writes the EMAM channel settings repeats two device facts as bare numbers: the channel-name field length (40) and the number of channels (8). The same facts are presumably defined or needed elsewhere, and the other device classes are already moving away from such literals. If either value changes, or the copies drift apart, channel names get cut short or misaligned and channels are skipped or indexed past the data array. Channel reads and writes should take the name length and channel count from one shared definition. Behaviour on today's devices must stay the same.

Two places in this class set the size of the channel-name request. Writing and reading channel settings each build an Auftrag_PNET for SWNoKanalName at cOffs_KanalName with a length of 40. The write path also passes 40 to wString when filling that buffer. Separately, the loops that write and read all channel settings run Kanal from 1 to 8 inclusive and index EMAMAllKanalData with Kanal - 1. None of these numbers is tied to anything. They only agree with the device layout, and with each other, by convention.

The risk is that they drift. On the write side, the request length and the wString length must match exactly. If one becomes, say, 32 and the other stays 40, the string write no longer fits the request buffer. The channel count in the loops also has to match the size of EMAMAllKanalData. Elsewhere the monitor code is already being changed to size its per-channel job array from EMAMKonfigData.AnzahlKanäle and to use named SWNo and offset constants. This class should follow the same source of truth, so the loop bound and the array the monitor iterates cannot disagree.

So I will replace the name length with PNETEMAM.LängeKanalnamen everywhere it appears: both constructors and the wString call. I will bound both loops with EMAMKonfigData.AnzahlKanäle. I am choosing named constants over a count taken at runtime from EMAMAllKanalData.Length. The monitor already uses EMAMKonfigData.AnzahlKanäle, and the configuration data should probably be allocated from that same value. That allocation still needs a look, to confirm the array really is sized by it. I am leaving the other fixed sizes alone: 1 for the active flag, 10 for the unit, 4 for the multiplier and summand. The 4s are the size of a single-precision float. The unit length could get the same treatment later, but it is not part of this task.

There are some edge cases. The loop variable is a Byte and the test is <=. If the channel count were ever 255, the counter would wrap and the loop would never end. That is only theoretical for a count of 8, but it is worth remembering if the constant's type allows it. The name-length constant must have a type that the Auftrag_PNET constructor and wString accept without a narrowing cast, so I need to check its declared type. The read path must take the same length as the write path, because the device field is a single region. A shorter read would truncate names and a longer one would run into the unit field at the next offset.

I also need to check a few things beyond this class. PNETEMAM.LängeKanalnamen must really be 40, and EMAMKonfigData.AnzahlKanäle must really be 8, so that behaviour on existing devices is unchanged. Any UI or validation that caps channel-name input probably uses its own literal 40 and should point at the same constant. Code that allocates EMAMAllKanalData should use AnzahlKanäle as well.

A test should pin down several things. Writing all settings must send exactly AnzahlKanäle channel writes, and reading must fill every entry of EMAMAllKanalData without going out of range. The channel-name request on both write and read must have the length LängeKanalnamen. A name exactly that long must round-trip intact, and a longer one must be cut to that length without disturbing the unit field.